In this file, the local variables `fileItemNode2` and `fileItemObject2` carry numbered names that say nothing about what they hold. Someone reading the selected-nodes loop or the keys loop has to work out the role of each one from context. The variables should have descriptive names, in line with the cleanup of similar names in related document files. Behaviour must stay exactly the same.

The first loop goes through the tree's `SelectedNodes`. It casts each entry to a `FileItemNode` named `fileItemNode2` and passes non-null ones to `ProcessViewComponent` with `ref result`. The second loop goes through the keys of a dictionary keyed by `DRARINIXTreeNode`. It casts each node's `OriginalDataObject` to `FileItemObject` and adds the result to `fileItemObjects` under `OBJECTNAME`, unless that name is already present. The trailing "2" hints at a sibling variable but tells the reader nothing. I'll rename the first variable to `selectedFileNode` and the second to `currentObject`, which matches the loop variable `current`.

This is a purely local rename. Casts, null checks, the `ContainsKey` guard and the calls all stay the same. I do need to check that neither new name already exists in the enclosing method scopes, because C# forbids shadowing a local there. In particular, `currentObject` must not be declared earlier in the method that holds the keys loop. The related files get similar renames, but nothing crosses file boundaries. Existing behaviour tests are enough; a successful build confirms the rename.